The slideshow code refers to its own namespaces and members through names that say nothing: imports such as `ra1i2MefdDapqKVYs1B`, `s`, `f` and `aw`, plus lowercase member names like `items`, `storyboard` and `clock`. The other source files that use these same modules are moving to readable module and member names, so this file has to follow or the build breaks. The aim is a file that compiles against those readable names and reads clearly. Starting, playing and arranging a slideshow must behave exactly as before.

The start sequence sets `isStarting` and runs the app initializer. It prepares `mediaTrack` if one exists and walks the slide's item list, matching exact types only. It then parses `storyboardXaml` with `XamlReader.Parse`. If the result is exactly a `Storyboard`, it keeps it and shifts child timelines with a positive BeginTime, and only when a media track exists. It then restarts the clock if there is one. The second start path parses the storyboard the same way but does not shift anything. The slide-copy routine keeps `ItemGroup` entries, calling `Arrange` on them, and wraps all other items in one new `ItemGroup` built from `slide.area`, added after the existing items.

None of that logic is wrong. The problem is naming. The imports point at namespaces whose names are unclear. The companion files in this rename already import `Disposables`, `Handles`, `Effects2`, `Markers`, `AnimationTimelines`, `App.Strings`, `Slides` and `TaskScheduling` in place of such names. The members this file uses are renamed alongside them: the item list becomes `Animations`, the parsed storyboard becomes `IntroStoryboard`, the clock becomes `Clock`, and the initializer is reached as `Bootstrap.AppBootstrapper.Initialize()`. If this file keeps the old spellings, it stops compiling once those declarations move.

I only swap imports and identifiers. I keep every condition, exact-type check, empty catch and ordering as it is, because the goal is readability, not a change in behaviour. I could reorganise the item handling at the same time, but that would hide real changes inside a rename. I leave `AsMxwWeLafowvSYr9iT` alone because it is not part of this pass. The old import list has nine entries and the new one has eight. I still need to check that nothing in the file depended on the extra namespace, probably through a type that now resolves elsewhere. The name `Animations` is a little odd for a list that holds groups and loose items, but it matches the renamed declaration, so I use it.

The declarations of `Animations`, `IntroStoryboard` and `Clock`, and `Bootstrap.AppBootstrapper`, live in other files. Every remaining reference there and elsewhere needs a check so the rename is complete. A clean build is the main test. Beyond that, a test should confirm three things. After start, a parsed storyboard ends up in `IntroStoryboard`, with positive BeginTimes shifted only when a media track exists. The clock is restarted when present. Copying a slide keeps existing groups in order and appends exactly one new group when loose items exist.